The calendar screen should show events grouped under a header for each month, with the months in the order they first appear and each month's events kept in their original order. A list that mixes month header rows with event rows needs a simple, reusable way to build it.

SeparatorItemList is an ItemList that always reports isSeparator as true. It has a constructor that takes a title, and the adapter probably reads that title to draw a header. Right now nothing turns a flat run of entries into headers plus entries, so each activity that wants sections would have to write its own grouping loop. The events list is the first to need this, keyed on each event's month. I am adding a generic static helper on SeparatorItemList that takes the entries and a key function. It returns a List<ItemList> with, for each key, one separator followed by that key's entries.

I am using LINQ GroupBy because it keeps keys in order of first appearance and keeps each group's elements in source order. That is the behaviour the summary promises. Note that if the same month appears in two places that are not next to each other, those events merge under a single header instead of making two headers. The constraint `T : class, ItemList` lets the group be added straight into the list. An empty input gives an empty list. A test should pin down the header order, the element order within each group, and the merging of keys that are not adjacent.